The V4_6 message-pull conversion code reaches the copy helper through a `Copy.` namespace prefix, while other conversion code, such as the browser V1_1 one, uses `CopyValue` unqualified. Every converter should refer to the helper the same short way and keep copying exactly as it does today.

Each V4_6 converter builds a copy map, creates an empty target object and calls CopyTo on a new copy helper. The `false` flag is used for conversions into toolkit objects and `true` for conversions back into protocol messages. These converters spell the helper as `Copy.CopyValue`. The browser V1_1 close-application request already writes `CopyValue` unqualified but passes explicit type arguments, `<AppReqExtCloseApplication, ReqCloseApplication>`, to CopyTo. Those arguments are probably redundant because `input` and `output` already give the types.

I will drop the `Copy.` prefix everywhere and let the compiler infer the generic arguments. Each flag stays as it is. I still need to check that every converter namespace resolves `CopyValue` to the same class, with no second type of that name making it ambiguous. I also need to check that type inference binds the same CopyTo overload. A test should confirm that each request and DevResExt conversion gives the same field values as before, including fields the map leaves at their defaults.